Several methods store a result in a local variable only to return it on the next line: GetValue, the method that builds the labelled descriptive text, and the settings-links lookup. This adds noise without adding meaning. They should return the expression directly, with identical behaviour, so the code is easier to read.

GetValue currently assigns row == null ? "" : row.CellValue(field) to val and then returns val. The descriptive-text method builds one long concatenation into bk (" Вед: ", " Подр: ", " ЦСт: " and so on, each part skipped when the field is empty) and returns bk on its own line. The settings method awaits GetLinksAsync into settvalue and returns that. None of these locals is reused, logged or checked, so each is a plain temporary. I will return the expressions directly. In the async case, return await keeps the same exception and continuation behaviour as awaiting into a local.

Because this is purely a cleanup, the ternary, the null-row fallback to an empty string, the order of the segments and the trailing semicolon placement all stay exactly as they are. The existing comments stay and still describe the behaviour. A test should pin down that GetValue returns "" for a null row and the cell value otherwise. It should also pin down that the descriptive text is unchanged for rows with mixed empty and filled fields.